The piping conversions in the Dam data code, SoilProfile1D2PipingProfile and SurfaceLine2PipingSurfaceLine, still throw "not implemented yet", so piping calculations cannot run. Once they work, the test soil profiles have to fit what the piping code expects. Those are realistic layers with distinct ids, as soil database profiles have. The one-sand-layer Sellmeijer profile also needs a definite bottom at -10 so its aquifer thickness is fixed.

The test profile factory builds every profile through CreateProfile, which only adds the layers in order and returns. The layers carry no distinct ids, unlike profiles that come from a soil database. Once the piping conversion maps each layer into a PipingLayer, identical or missing ids could collide or hide mistakes. So I make CreateProfile call profile.EnsureUniqueLayerIds() before returning, which gives ids L0, L1 and so on. I do it there, and not in each Create method, so every profile gets it at once. I still need to check that no test compares layer ids or names in a way this breaks.

The class summary says each profile ends at -20. For the Sellmeijer one-sand-layer case I want the aquifer to run from -2 to -10, so its thickness is 8. I set BottomLevel to -10 on that profile only. The class and method comments then state that this profile is the exception. I leave the other profiles at their default ending. SoilProfile1D2PipingProfile copies BottomLevel, so this value reaches the piping profile directly. A test should pin the Sellmeijer aquifer thickness through the converted profile, and that the ids are unique after creation.